Two problems in the Human class. First, when a human respawns, the spot picker avoids the player and crates but can still put the human inside a pool. Second, when a human gains score and levels up, the normal score or combo feedback still sometimes plays, because the level-up check runs after the level values have already been updated. Respawns should avoid pools, and the feedback should reflect whether this gain caused a level-up.

The respawn loop keeps drawing a random position inside the map bounds minus a 10-unit margin. It redraws while the point is within 15 units of the active player on both axes, or while a circle of radius 2 at that point overlaps `GameManager.Instance.crateLayer`. Nothing checks pools, so a human can spawn in one. I'll add the same radius-2 `OverlapCircle` test against `GameManager.Instance.poolLayer` as another OR term. That layer probably needs to exist on GameManager and be set up in the scene, so I still need to check that. Adding the term makes valid spots scarcer, so the loop runs more times, but it still only stops when it finds a clear point.

In the score-gain method, `score` is increased and then `UpdateLevelValues()` runs. Later, the branch that shows regular or combo feedback asks `!WillLevelUp()`. By that point the level has probably already moved up, so the check no longer sees the level-up this gain caused. I'll store `WillLevelUp()` in a local right after adding the score, before the update, and use that local in the branch. A test should cover two cases: a gain that crosses a level threshold must skip the regular feedback path, and a repeated respawn must never land within 2 units of a pool collider.